The PoExtBus Smart CAN code compares reply bytes against a bare 0xF0 when deciding whether to keep collecting answers to the identify command. The device scan also stores its replies in a variable called paramValues, though they are identification answers, not parameter values. Both make the request/reply handling hard to read and easy to get wrong. The command byte should read by meaning, like the other CAN commands now do, and the scan's variable should be named for what it holds. Behaviour must not change.

Both waiting loops in the request helpers work the same way. When a received frame's first byte equals the request's first byte, the frame is kept if the command is 0xF0 or if the second byte matches. The loop returns at once for any command other than 0xF0, so for 0xF0 it keeps gathering replies from several devices until the wait ends. That difference rests on a literal repeated four times with no hint that it means "identify". The other CAN helpers in this area are moving from literals to ePoCAN_command members such as RQ, CONFIG_RQ, CONFIG_SET, CONFIG_SAVE and OUTPUT, so this file should match. I'll give 0xF0 a named constant holding that same byte and use it in all four comparisons. Whether 0xF0 should also become an ePoCAN_command member still needs a look. A plain byte constant avoids a cast at each comparison. In the first loop, the second-byte check compares msg2 with itself. That is outside this rename, and I am leaving it as it is.

In the scan, SendRequest broadcasts RQ with a 50 ms window and 264 as its third argument, then keeps 8-byte replies whose first byte is RQ. I'll rename paramValues to answers and change nothing else. A test should confirm that identify still gathers every matching reply until the timeout, while other commands return after the first match on the command byte. It should also confirm that the scan returns the same devices as before.